In the concept-property delete, the guard on each concept's property list is in an odd place. A null list is skipped up front, but the null-and-empty check runs inside the loop over that same list, once per property. Make the check happen once per concept, before iterating, with the delete behaving the same.

Right now the loop over concept_id first skips a concept when properties[i] is null. It then iterates properties[i], and inside that foreach it checks again that properties[i] is non-null and has a nonzero Count before building each CONCEPT_PROPERTY row for deletion. The inner test can never fail there. Null was already handled, and an empty list never enters the foreach body. So it is dead weight evaluated once per property, and it makes the control flow misleading.

I will merge the two guards into a single outer condition: properties[i] is not null and its Count is not zero. The foreach over currentProperty goes inside it, and the row-building body stays as is. I drop the continue rather than keep it alongside the outer if, so there is one place that decides whether a concept's properties are processed. Null and empty lists still produce no delete rows.

A test should cover a null list, an empty list and a populated list, and show rows are built only in the populated case.